A Torvalia task test is flaky because it assumes the shipments in the sent request arrive in a fixed order. When the order changes, the zip-code check and the index-based assertions fail even though the payload is correct. The test should pass whatever order the shipments come in.

After running TaskCheckTorvalia, the test reads the "shipments" array from Sent(). It asserts that the zip codes come in exactly the order "20095" then "10115". It then takes shipments[1] as the plain shipment, checking its street and weight, and reads the additional-services amount from shipments[0]. All of that depends on the order the task emits shipments. That order probably comes from unordered data or concurrent processing, so the test is fragile rather than the code wrong.

I'll sort the shipments by the to.zip_code string before asserting. That puts "10115" first, so the plain shipment moves to index 0 and the shipment with additional_services moves to index 1. I'll keep the zip-code assertion so the test still pins down that exactly those two recipients are sent. Picking each shipment by searching for its zip code would also work, but sorting once keeps the test short. The pickups polling loop that follows stays as it is.